When the document folder for a year and document type holds a file whose path has no dot, the scan for XML documents crashes. Such files should just be ignored, so that the remaining XML documents in the folder still load.

The loop walks Directory.GetFiles(tmpPathTodoc) and finds the extension with itemFile.LastIndexOf("."). When the path contains no dot, f is -1. Substring(-1) then throws, and the exception aborts the whole scan, so one extensionless file is enough to cause it. The existing comment already describes this failure. A file without a dot cannot be an XML document, so the right behaviour is to skip it. The simplest fix is to require f >= 0 before calling Substring, short-circuiting with && so the call never happens for -1.

I could switch to Path.GetExtension. But the rest of the loop handles names by hand, including rejoining IDs for Mono's "/" separator, so a minimal guard keeps everything else as it is. I also update the comment so it says such files are skipped.

A test should put one extensionless file next to .xml and .XML files in the folder. It should check that no exception is thrown and that the XML files are still picked up.